The score digits and the stars on the bonus HUD show up shifted from their panels. How far they shift depends on where the panel sits in the world. The digits and stars should be laid out from their own panel's edge no matter where the panel is placed, so the HUD lines up.

In ScoreScript, each digit image is parented to our RectTransform with SetParent(..., false). Its x is then computed as the parent's world position.x plus a layout offset, and assigned to localPosition. A local position is already relative to the parent, so adding the parent's world x counts the panel's placement twice. A panel sitting at a large world x pushes its digits off by that amount. The old comment says the parent's world x is added to local positions, and that addition is exactly the mistake. I'll drop the term and keep the rest of the formula: -width/2 + spriteWidth/2 + offset*2 + i*(spriteWidth + offset).

StarScoreDisplay has the same mistake when it computes startX, so it needs the same fix. The alternative is to convert into world space and set position instead. That would be more fragile than staying purely local.

The test should place the two HUD slots at clearly different positions, such as -500 and 500. It should then check that the first star's and the first digit's local x are the same small values they would have with the panel at the origin.